The out-variables that receive values from Logger.LogRequestHeaders have misleading names. In the chunked download they are called nvcRequestHeaders and nvcResponseHeaders, and in the resume path the second one is contentLength. These names don't describe what the call returns, so readers of the download code get confused. The variables should be named for what they actually hold, the same way at every call site.

In the chunk download, after GetResponse returns, the code calls Logger.LogRequestHeaders with a "Starting chunk" message and the response. It passes two string out-parameters named nvcRequestHeaders and nvcResponseHeaders, and neither is used in the lines that follow. The resume download calls the same method and names the first out-parameter cfId and the second contentLength. The two call sites disagree, and probably neither second name matches the method's actual outputs. As I understand it, the method hands back a CloudFront id and a request id. I still need to check the logging helper's signature to confirm that order.

This is only a rename, so there is no behaviour change. I'll use cfId and requestId at both call sites so they read the same. The alternative would be to discard the outputs, but naming them makes later use straightforward. The status-code checks after each call stay as they are. No new test is needed beyond making sure it still compiles.